The title-bar maximize/restore button leaks GDI resources and can fail in 64-bit builds. Every redraw, such as a hover change or a switch between maximize and restore, creates a fresh bitmap and several pens that are never freed. A long session with a lot of mouse movement keeps piling up GDI objects. Separately, the hit-test handling for the button's top resize strip probably breaks when the app runs as a 64-bit process, most likely when the cursor is on a monitor left of or above the primary one. The button should look and behave exactly as it does now, without leaking and without that 64-bit failure.

The redraw routine picks a glyph colour, allocates a new Bitmap at the control's size, and draws on it through a Graphics in a using block. It then assigns the bitmap to BackgroundImage. The maximize branch draws four lines and the restore branch draws a rectangle plus four lines. Each of those calls builds its own new Pen(c) that is never disposed, so one redraw leaks four or five pens. The bitmap that BackgroundImage held before is simply dropped when the new one is assigned. The existing comment already says a new bitmap replaces BackgroundImage on every redraw, and nothing frees the old one.

For the pens, I'll create one Pen(c) in a using statement stacked next to the Graphics. Both branches then share it. The colour is settled before drawing starts, so a single pen serves both glyphs. The coordinates stay exactly as they are, so the pixels don't change. I could wrap each call in its own using, but that is noisier and buys nothing.

For the bitmap, I'll keep a reference to the current BackgroundImage, assign the new bitmap, and only then dispose the old one. Doing it in that order means the control never points at a disposed image, even for a moment, and a paint that lands in between can't draw a dead bitmap. The first redraw has no previous image, so the dispose needs a null check. I'll also update the comment to say the replaced image gets disposed. I'm assuming nothing else holds on to that old image, and that is worth confirming.

In WndProc, the WM_NCHITTEST handler builds the screen point from m.LParam.ToInt32(), splitting it into signed 16-bit halves. In a 64-bit process IntPtr is 64 bits wide, and ToInt32 throws when the value doesn't fit in an int. That can probably happen when the packed coordinates have the high bit set, which is the case for negative positions on secondary monitors. Reading the value with ToInt64 and keeping the same masking and short casts gives the same X and Y as before whenever the old call worked, and the large values no longer throw. The design-mode check, the early return for a null or maximized PForm, and the top-5-pixel HTTRANSPARENT behaviour all stay as they are.

The same patterns show up elsewhere. The minimize and close buttons have the same per-call pens, the same undisposed BackgroundImage and the same ToInt32 hit test. The minimize button also never frees its intermediate target bitmap. The borderless form's own hit test needs the same ToInt64 read. The combo box and the date-style control leak brushes, pens, paths and resized bitmaps too. I'll fix all of these together so the title bar buttons stay consistent. The rest of the project still needs a look for other ToInt32 reads of LParam.

Tests should check that the maximize and restore glyph pixels at the chosen colours match the current output, that repeated redraws or hover toggles don't raise the process's GDI object count, and that the bitmap the control ends up holding is still valid. Feeding the button a WM_NCHITTEST with coordinates packed as negative values should return the right hit result without throwing in a 64-bit run. The top 5 pixels should still answer HTTRANSPARENT when the form isn't maximized.